The Show command works out an object's velocity by itself, checking for a 3D or 2D rigidbody inline. Other places that report or need an object's velocity should get the same answer. That velocity lookup should live in the engine, so every caller reports velocity the same way.

Right now Show finds the object by name, preferring active ones, and throws if none matches. It then reads Rigidbody and Rigidbody2D off the object. It takes the 3D velocity if there is a Rigidbody, otherwise the 2D velocity cast to Vector3, otherwise Vector3.zero. That precedence is buried in the host's printing code. Any other place that wants velocity would have to copy it and could drift, for example by picking the other order when both components exist.

I'll move the lookup into Engine as a Velocity(GameObject) helper and have Show print what it returns. I'm not adding an instance method on GameObject, because the rest of the engine-wide queries already sit on Engine, such as Engine.objects. The helper has to keep the same order: 3D first, then 2D, then zero when neither is present. A test should check all three cases and confirm that the output format of Show does not change. Other callers that do their own lookup probably need to switch to the helper too, and I still need to look for them.